The task tile control reads Configuration's Name and Id through explicit casts to ITaskConfiguration. The casts add noise and make readers wonder whether something special is going on. It should read the members directly, in line with the cleanup across the manager UI, with the same tooltip, title and update-filtering behaviour as now.

In this tile, the title label text, its tooltip and the comparison against e.TaskId all go through ((ITaskConfiguration)Configuration). Elsewhere in the same block, Configuration.Scheduled is read without a cast. So the configuration type probably exposes Name and Id publicly, which makes the cast redundant. I'm dropping it and reading Configuration.Name and Configuration.Id directly. I considered a local variable holding the cast result, but that keeps the indirection and adds nothing. Before relying on the direct access, I still need to check that the configuration type implements Name and Id implicitly and not as explicit interface members, because otherwise this won't compile.

Behaviour should stay the same. The null guard still keeps the designer defaults, and in the update handler a null Configuration still throws on member access and is only logged, as the comment says. Tests should confirm that the title and tooltip both show the full name. They should also confirm that only the update whose TaskId matches changes lblScheduledTime, and that other tasks' broadcasts are ignored.